Three built-in trap and terrain units do not behave as intended. The danger brick (危险砖块) should fall away when the player lands on it, the way the custom falling platform does, but it doesn't. The hidden brick (隐藏砖块) should stay invisible until it is touched and then appear. The laser beam (激光) should only be lethal once it has charged, not kill on first contact. Tests should be able to use these built-in units directly.

The unit table defines Brick_Danger with type "Unit" and SK_CollisionFall. The tests' hand-built falling platform, which sinks below the player, is created with type "MU", so I think the fall skill needs the moving-unit type to actually move the body. I'll switch Brick_Danger to "MU" and keep its "Brick_Danger" prefab and collision-fall skill. Brick_Hide carries both SK_InitialHiding and SK_CollisionShow. The custom hidden brick in the tests works with SK_CollisionShow alone: it starts at alpha 0 and goes to 1 on touch. So SK_CollisionShow probably hides the unit at start by itself, and the extra skill is redundant or conflicts. I'll drop SK_InitialHiding. Whether anything else still relies on that skill needs a look.

The hidden Laser_ beam currently uses SK_CollisionDeath, which kills on contact. The intended behaviour is that SK_Laser spawns the beam and only kills after its laserDamageTime charge. I'll change the beam to SK_CollisionDamage and let the laser skill's timing decide when it hurts. I believe that timing lives in SK_Laser. It stays a Trigger collider and stays hidden.

The tests should place Brick_Danger and Brick_Hide by id and find them by display name. They should check that the danger brick drops below 1.5 within 0.5 s and that the hidden brick's alpha goes from 0 to 1. They should also check that the player is alive after 1.2 s with the beam present, and dead after another 0.6 s.